On the unit rent screen, the brand name entered in the Bname field is never saved. Saving a new unit rent record loses it, and editing an existing record does not update it either. The brand name should be stored with the rent record when it is first saved and kept current on every later save, so the value shows up in the data afterwards.

The save routine first counts rows in unitr with the current Ref. If the count is "0" it builds an insert. That insert writes ref, sdate, actd, renter, descx, amount and rentser, with rentser fixed at 0. Otherwise it builds an update that sets the same fields by ref. Neither statement mentions bname, so whatever the user types into Bname is dropped. That is why the brand name is missing. The form already has the control, so the save path is the only place to fix.

I'll add bname to the insert's column list and values, and to the update's set clause. Both take Sql(Bname.Text), the same quoting the other text fields use, so an apostrophe in a brand name doesn't break the query. I change both branches rather than only the insert, because otherwise an edited brand name would silently keep the old value. The load path probably should fill Bname from unitr as well, and I still need to check it. A test should save a new record with a brand name and read bname back, then change the text, save again, and confirm the updated value is stored.